In FormatCountWithValue, the parameters carry the opaque names aa and ab. That makes the method hard to read and gives callers no hint of what each argument means. The integer and the optional double should be renamed to say what they hold, and the output must not change.

FormatCountWithValue takes an int aa, a nullable double ab and a string ac. If aa is zero or less it returns a lower-cased placeholder string. Otherwise it writes the integer with a singular or plural suffix, decided by whether it equals 1. Then it adds the double, formatted with a fixed culture, if present, and then the string if it is not empty. The first two are plainly a count and an optional value, so I rename them count and value. I leave ac alone for now because its role is less clear from this method.

This is a pure rename. Each use inside the body must follow, including the guard, the singular check and the HasValue/Value access. Behaviour stays identical. Callers that pass named arguments would break, so I need to check for any that use aa: or ab:. A test should pin down the output for count 0, count 1, count above 1, a null value and an empty ac, so the rename is confirmed not to change anything. The range variable in GetMatchingChildren gets the same kind of rename.